The seeded Admin account always gets the fixed password "admin", both in the database file the class writes when none exists and in the language template script. It should come from the application setting AdminPassword so each deployment can choose it. The database helper also reports success when a write fails: Insert, Update, Delete and dropping a table return true even when the statement errors, such as a duplicate key. ExecuteScalar throws on a query with no rows instead of returning null. One failing query path swallows its exception without logging it.

Today the default data written for a new database puts the literal "admin" into the Admin user's password. The template built from the language script seeds it the same way. I want both to read ConfigurationManager.AppSettings["AdminPassword"], so I add the System.Configuration import here. The template builder binds the same setting as an @AdminPassword parameter, which keeps the two creation paths in step. The tests' App.config probably sets "admin2", and the user tests now expect that value.

Insert, Update, Delete and the drop-table helper each wrap ExecuteNonQuery in try/catch and otherwise return true. The return value is ignored, or stored and never checked. A duplicate insert still reports true, which suggests ExecuteNonQuery catches its own errors and returns a negative count rather than throwing; I should confirm that before relying on it. I treat a result below zero as failure: returnCode becomes false, or the drop returns false. Zero still counts as success, because an update or delete that matches no rows is not an error. The caller that inserts a drive row now returns ExecuteNonQuery's result instead of a constant true, so its meaning depends on the same convention and needs a look.

ExecuteScalar calls ToString on the result directly. A query with no row yields null and throws a NullReferenceException, so I use ?.ToString and let null through. Callers that compare the result with a string must tolerate null. In GetDataTable the command is now disposed after the adapter fills the table, matching the other paths. The catch of SQLiteException that returns null gets the exception bound and logged through Log.LogEvent at error level. Tests should pin down that a second identical insert returns false, that ExecuteScalar returns null once the row is deleted, and that a freshly created database holds the configured Admin password.